Many domain entity files, including this SportsManagement one, carry using directives that nothing in the file uses. Some point at namespaces that may no longer hold anything relevant: FenlaLin.Models, FenlaLin.Models.ModelCollection, the static FenlaLin.Helpers.Serialization, and FenlaLin.Domain.Entities.Interface. This clutters the files and risks ambiguous type names. The imports should be cleaned up while the file still builds.

Right now this SportsManagement entity file imports FenlaLin.Domain.Entities.Interface, FenlaLin.Models, FenlaLin.Models.ModelCollection and, statically, FenlaLin.Helpers.Serialization, on top of the domain namespaces it actually needs. Elsewhere the same cleanup is under way. In one price regulator file IMerchandise is being spelled out as FenlaLin.Domain.Entities.SaleManagement.Interface.IMerchandise. That tells me stray imports can pull duplicate type names into scope. I'm removing only these four directives. I'm not reorganizing the remaining ones or switching to fully qualified names, because the remaining domain namespaces probably carry the types this file uses.

The risk is a type or static helper that silently resolved through one of the removed namespaces. The static import matters most, since a bare call to a Serialization method would lose its target. The compiler is the real check here: a clean build with no new unresolved-name or ambiguity errors. That covers FenlaLin.Domain.Models.ModelCollection now standing alone without its FenlaLin.Models twin. I don't expect any behavioral test changes.